Setting a holiday maker's status to BLACKLISTED on the view-and-edit screen and saving marks the wrong record whenever another holiday maker was stored earlier. The one being edited should be blacklisted, and no other holiday maker's status should change.

In the save handler, the ACTIVE and ARCHIVE branches write the new status into dr, the row for the holiday maker being edited. The blacklist branch instead writes to dB.tblHolidayMakers.Rows[0]["Status"]. That is whichever row comes first in the filled table. Probably it only looked right when a single holiday maker existed. With more than one, the first row, perhaps someone else entirely, gets "Blacklisted", and tblHolidayMakersTableAdapter.Update then saves that. The fix is to write to dr, like the other two branches, rather than searching the table for the right row by RefNo.

The test needs a second holiday maker stored before the one under edit, so Rows[0] and dr are different rows. I insert H0 as Active directly, create H1 through the usual helper, and open H1. I choose BLACKLISTED, save and cancel, then assert the combined RefNo and Status ordered by RefNo is exactly "H0 Active, H1 Blacklisted".